The UI tests for the small desktop programs (cargos, faixas salariais, responsáveis, adicionais, eventos programados and others) repeat the same clumsy boilerplate. To reach a grid they go through the WK grid wrapper. To capture a print preview or the "Sobre" form they declare a null local, open the dialog, copy it out inside a callback and close it by hand. To read printed rows they reflect through the PrintPage handler. Each test is noisy and tied to control internals. I want these tests shorter and easier to read, with the shared test support doing this work once.

Right now this test gets the grid with Apoio.Campo<WKGrid>(janela, "wkGrid").GridControl, which is why it needs the WK.Windows.Forms import. For printing, it sets a PrintDocument local to null and calls Apoio.ComDialogos with an action that executes ImprimirCommand on the RadarCommandList field. A second lambda casts the dialog to PrintPreviewDialog, takes its Document and closes the dialog. The "Sobre" check does the same dance to capture a Form. The printed rows come from reflecting into the PrintPage delegate's Target for a "linhas" field. Every sibling test file repeats the same patterns, with only small differences.

I'll put this into shared helpers on Apoio. One returns the DataGridView behind a named grid field. One runs an action and returns the single dialog it opened, after closing it. One returns the RadarCommandList. One extracts the printed lines from a PrintDocument. Then each call site becomes one expression and the WK using can go. Another option is to keep the ComDialogos callback form and just wrap the local. That would leave the null-initialised variable and the manual Close at every site, so returning the dialog reads better. The dialog helper has to close what it captures, as the old lambdas did. It also has to fail clearly if no dialog appears, rather than return null silently. Then Assert.NotNull(sobre) stays meaningful but is no longer the only guard.

The other test files need the same edit, along with any place that uses Tela.Comandos, Tela.Grade or Tela.Lista. DFEvProg's grid lives inside a user control, so the grid helper should accept an arbitrary owner object, not just a Form. The assertions stay as they are: the five grid rows, the five printed lines with { "2", "01.01", "411005" } at index 1, the document name matching the window title, and "Sobre Cargos". If they pass unchanged, the helpers are equivalent.